From the collection screen, a player has no way to reach their saved decks and edit them outside the hero-select flow. The collection's Decks button should open a list of the faction's saved decks. Tapping one should open it in the card-screen deck editor, whichever hero it belongs to, not only the hero currently selected to play. Cards added there should save to that deck and still be there after a restart. Today the editor's loading and saving follow the hero selected for play, so editing another hero's deck from the collection would read and write the wrong hero's decks.

The deck editor's data provider, PlayerDeckDeckEditorDataProvider, and its saver, DefaultDeckEditorDeckSaver, both look up the hero through GameConfig.PlayerSelectionData.HeroId. That holds when the editor is reached from hero select, because the deck being edited always belongs to the selected hero. A collection-side entry point breaks that. The player might pick Penelopea's deck while another hero is selected for play. The provider would then search the wrong hero's custom decks for DeckId, find nothing, and show an empty deck. The saver would persist the cards under the wrong hero.

My fix is to make the hero explicit. The provider gets a public HeroId field next to DeckId, the saver gets SetHeroId next to SetDeckId, and both drop their GameConfig injection. I could keep GameConfig as a fallback when HeroId is unset, but that leaves two sources of truth, and a caller could quietly get the wrong hero. Every caller now has to pass the hero in, and DeckEditorConfig carries a HeroId alongside DeckId. The existing hero-select path and whatever configures the provider and saver from DeckEditorConfig still need a look, so that the hero id really reaches both objects. That code is probably the deck editor controller.

The selector is a new screen, opened by a show command given a FactionType. Its mediator walks HeroDataService.GetAllHeroIds and keeps heroes of the view's faction. For each hero it collects the decks from CustomDeckListProvider, with the hero and deck lists kept index-aligned with the view's buttons. Decks past the last slot are not shown. The deck selected to play gets the highlight, and the trash and edit buttons are hidden. A tap on an empty slot does nothing. A tap on a deck pops the selector and overlays the DeckEditor prefab with the top HUD hidden.

There are edge cases. A faction with no saved decks shows only empty slots. Slot order follows HeroDataService's hero order. Back from the editor has to return to the collection, with no editor objects left behind. The collection's Decks button also needs wiring to fire the command with the right faction.

The end-to-end test should pin the whole round trip. I persist a "Short" deck for Penelopea with 39 cards: four each of ten ids, one Green Sprout short. I open it from Collection, DecksButton and Slot1, and check the name and the "39/40" count. Then I tap the one remaining owned card, check the underlay button reads "Add", and press it to reach "40/40". Back must leave no "DeckEditor" object. After a fresh Start, reopening the same deck must still read "40/40". That proves the save went to Penelopea's list without her being the selected hero.